Several methods in the security rights collection and the plugin rights code store a result in a temporary local only to return it on the next line. This adds noise and makes the methods harder to read. The wanted outcome is for these methods to return their results directly, with behaviour, exceptions and return values unchanged.

Right now the rights collection's add paths for standard and custom rights, the custom-right get, and size() each assign their result to a local such as right or size and then return it at once. The plugin code does the same when it builds a RightID into rId after setting the owner bit. None of these locals is reused, logged or checked, so they are just clutter. A tidy-up like this is best done across the whole codebase in one pass, which is why the plugin file changes too. Other files may have the same pattern and are worth a look.

I will return the expression directly in each place. The checks that run first stay where they are: isPluginSpecificRight still throws InvalidRightKind, rightID is still resolved through getAuthenticRightID, and the 0x20000000 owner bit is still applied. The size override could be removed entirely, but I will leave it as a plain forward so the public surface stays the same. Existing tests should still pass. A quick check that add, get and size give the same results as before is enough.